When the UI tests start the main window, an exception thrown on the window thread is not handled the way the running application handles it. It never reaches the daily log, so a failing test can stall or lose the error. The tests should log window errors exactly as the application does.

Program.Main routes window-thread errors to the log, but the test helper StartInTrial creates MainForm and pumps messages without that wiring. An exception raised in a form callback probably falls through to the stock WinForms error dialog. Nobody closes that dialog, so the Pump wait times out and the real stack trace is gone. That matters now, while I am correcting the voice log's UseMetricMeasurements, which is currently set straight from DisplayAsImperialMeasurements when it should be its negation. Any fault in those settings paths should show up in the log.

I will subscribe Application.ThreadException to a small handler that writes the exception to DailyFileLog in Mode.Error, mirroring Main. I will not wrap each test in try/catch. StartInTrial runs once per test, so I unsubscribe the handler before subscribing it, which keeps a single registration. A test should pin down that a thrown window error reaches the log instead of a dialog.